The host's field filler sizes per-enum slot collections only when a field is an array. A field that is a generic list stays empty even when it is registered in the enum-keyed slot table, so code that indexes it per enum value fails. ShipSlot.colorBGSprite is one such field: it needs one entry per AirframeClass value. List-typed slot fields should get one entry per enum value, the same as array fields do. The ShipSlot entry also needs to be registered in that table.

Today, after `Value` fills a field, the slot step runs only when the result matches `Array { Length: 0 }` and the field's "DeclaringType.Field" key is in `Slots`. It creates an array of the element type sized to `Enum.GetValues(slots).Length`. Each element is either a `Reference` (for Unity `Object` types) or a recursive `Value`. An empty `List<T>` never matches that pattern, so a list field such as `ShipSlot.colorBGSprite` stays empty. Code that indexes it by `AirframeClass` probably breaks.

I'll widen the match to `IList { Count: 0 }`. That covers both arrays and lists, and the root-list step just below already uses the same pattern. For arrays I still have to allocate a fresh array of length n, because an empty array cannot grow, and then assign by index. For lists I can `Add` into the existing empty instance. The element type comes from `GetElementType()` for arrays and from the first generic argument otherwise. That assumes any non-array slot field is a single-argument generic list, which holds for the field I'm registering. After that I add the `ShipSlot.colorBGSprite` → `AirframeClass` entry to `Slots`.

One edge case: a list that is filled by slots is no longer empty when the root-list check runs, so it won't get roots added on top. That seems correct, since a field shouldn't appear in both tables. A test should check three things: `colorBGSprite` ends up with exactly one entry per `AirframeClass` value, each entry is a sprite reference, and an existing array slot field such as the nation toggles still gets an array of the right length.